The command-line converter turns an AUTOSAR 3.2.1 file into 4.0.3, but a target path given as a third argument is ignored: the output always lands next to the source as "name_converted.ext". The options it parses also need to end in real work with a clear result. A conversion or schema validation should report what happened, and the process should exit with 0 on success and 1 on any failure. Bad arguments should print the errors and the usage text. Scripts and build steps depend on choosing the output path and on a reliable exit code.

Today the argument class works out SourceFile and, for conversion, always builds TargetFile from the source. It combines the directory and the name, then replaces the extension with "_converted" plus the extension. A third argument never reaches it. The class already exposes HasErrors, Errors, Usage, ReadyMessage, IsValidateSchema and CanConvert, so it knows whether the request is usable. But it has no single place that acts on those flags and turns the outcome into an exit code. I probably need to check how the entry point uses these properties now, because it should end up just calling into this class.

The target fix is small. When more than two arguments are present, I take arguments[2] through Path.GetFullPath and return early, and the derived "_converted" name remains the fallback. For the work itself I'm adding a Run method that takes a TextWriter rather than writing to Console, so tests can capture the output. If there are errors, or neither validation nor conversion is possible, it writes Errors and then Usage and returns 1. Otherwise it dispatches to Validate or Convert. Any exception is caught and its message printed, and that also counts as failure. ReadyMessage is printed only on success. I'm keeping Convert and Validate as small internal static helpers so each path can be tested on its own.

Convert builds settings with AutosarConverterData.Create(0, sourceFile), sets the target file name, and asks AutosarConverterFactory.TryGetConverter for a converter. That only succeeds when the root is AUTOSAR in the 3.2.1 namespace. Any other file, including one that isn't well-formed XML, gets a "'…' is no AUTOSAR 3.2.1 file." line instead of an exception. If the converter returns a failed CheckResult, I print its exception message and its custom message. Validate runs AR40Validator on the source, echoes every message with its line and position, and prints "Validation finished - Successful" or "faulty". A missing schema file probably throws while the schema set is loaded, and Run's catch turns that into a printed message and exit code 1.

Tests should pin down several things. A third argument becomes the full target path, and without one the name still ends in "_converted". Bad arguments print the usage and return 1. A non-3.2.1 source returns 1 with the "no AUTOSAR 3.2.1 file" message. A valid conversion writes the "converted to" line and returns 0. Validation prints the finishing line with the right word and the matching exit code.